The console host that drives the game's scripts is too forgiving. "click NAME" presses any active, interactable button even when a popup, a full-screen overlay or the tutorial's black panel lies over it, so tests can press things a player could never reach. An exception thrown in a button's handler escapes the host, where Unity would log it and carry on. The host also has no way to send the app to the background and bring it back, and quitting gives scripts no such notice, so saving and pausing on leave go untested. Clicks should be refused when covered, with a clear reason.

Today Click finds the Selectable by name among the active ones, preferring interactable ones, and calls OnPointerClick on it if it is a Button or Toggle. Nothing asks whether a tap at that place would actually land on it. Show lists buttons with only a "(disabled)" mark. The command loop knows tap, click, wait, show, internet and quit. Quit just returns null with no notice to the scripts. A test that wanted to check the save on leaving had to send OnApplicationPause to every GameObject by hand.

For covering I want a small model of Unity's UI raycast, kept in its own helper. The scenes lay out no real screen, so rectangles can't be compared. At the button's place the candidates are therefore the button's own raycast-target graphics plus every full-screen graphic (anchors 0 to 1, which is how overlays and popup backgrounds are made). Each one has to pass the ICanvasRaycastFilters above it. The frontmost wins. The host then only needs to ask whether the Selectable reached is the target. I'll expose that as CoveredBy, which returns null when the tap reaches the button, and otherwise the name of the graphic hit, or "nothing". I could simply check whether a popup is open, but that would need per-popup knowledge and would miss the tutorial's hole and the touch-blocking panel. The raycast answer is general.

Click then refuses when the target is covered. The command text should say why: "click refused: a tap on 'X' reaches Y". So I split the lookup into a Find helper that the command case can reuse. That case tells a covered button apart from a missing or disabled one, which keeps the old "no active button" message. Show marks covered buttons "(covered)", but only after the disabled check, so a button carries one mark. I'll wrap the OnPointerClick calls in a try/catch that hands the exception to Debug.LogException. That matches Unity, where a throwing handler doesn't stop the frame. The click still counts as done and the frame still advances. Tests that check Engine.Exceptions probably still see it, through whatever the log hook records, but that needs a look.

For lifecycle I'll add "background" and "foreground" commands. Going out, every object gets OnApplicationFocus(false) and then OnApplicationPause(true). Coming back, the order is reversed: OnApplicationPause(false), then OnApplicationFocus(true). The object list is collected once, so both messages reach the same set. I use DontRequireReceiver, and one frame runs afterwards. "quit" sends the app to the background before returning null, as a device does on leaving. The header comment and the unknown-command help text both need the new words.

One edge case: a TapArea may be full screen itself, and it should probably not block a button inside the same canvas. Depth ordering and hierarchy order settle that for now, but the game's own overlays may need SceneKit.FullScreen for this model to see them as covering. Another: a canvas with no camera counts as drawn over everything, and its screen point is centred.

Tests should pin down several things. Clicking Play while the shop is open is refused, and after the shop closes the menu scene is still active. The tutorial's leaderboard and lucky-wheel buttons refuse taps until the hand or the panel allows them. Background and then foreground leaves the round paused behind the Resume popup. Quitting saves the best score.